In the template editor, the Save and Read template commands on the template creator do nothing: ReadTemplate and SaveTemplate have empty bodies. A designer can build a print template but cannot write it to a file or open one that was saved earlier. Save should let the user pick a file and write the current template to it. Read should let the user pick a file and load it into the editor. Cancelling the file dialog should leave everything as it was.

TemplateCreatorViewModel already has the async ReadTemplate and SaveTemplate methods that its commands call, but both are empty, so pressing Save or Read has no effect. The view model resolves other services through Splat (for example the validator), and a generic ITemplateIOProvider<T> abstraction sits in the Common.Desktop Providers namespace. The editor's providers handle the file dialog, the async reader and writer with user messages, and the conversion between the view model and the XML PrintTemplate. I would rather not build that pipeline inside the view model. Each method can resolve ITemplateIOProvider<TemplateCreatorViewModel> and call ReadTemplateAsync(this) or WriteTemplateAsync(this), which keeps the view model thin.

This needs the Abstractions.Providers using, and probably the QUADARIO Helpers namespace for the Resolve extension; I still need to confirm that is where Resolve lives. Registration in the module is outside this file and needs a check. Edge cases belong to the provider: a cancelled dialog returns early, and a failed read yields null, so nothing gets imported. Tests should confirm that Save exports and writes the template and Read imports it into the same instance. They should also confirm that an empty path leaves the view model unchanged.